The UI test helper that waits for a modal dialog fails with only "no dialog was opened" when the invoked action throws first, which hides the real error. Its text dump of a dialog also leaves out what ListViews show. Both should be visible so failures are diagnosable.

The helper starts the action asynchronously on Main, then polls Application.OpenForms for a new visible modal form that was not in the earlier list. If the action throws before showing anything, the poll finds nothing, and the assertion reports "no dialog was opened". The actual exception stays inside the pending async result and is lost. Calling Main.EndInvoke(pending) when no dialog turned up and pending.IsCompleted is true rethrows that exception, so the test fails with the real cause. If the action is still running, I skip this so the helper does not block, and the assertion applies as before.

Texts walks a control's string fields and its child controls. A ListView keeps its rows in Items, not in string fields, so its contents never appear in the dump. Tests that look for row text, such as board information, probably need it. I append each item's subitem text. A test should confirm ListView text shows up in the result and that a throwing action surfaces its own exception.